The product detail page does its query-string check and builds the role key for panel access in a roundabout way. A throwaway boolean holds the regex result, and the role parts are made by adding an int to an empty string and by formatting a value that is already a string. The code should read plainly while behaving exactly as it does now, matching the cleanup done on the article page.

Right now the page trims the FileName and Id query values and puts the result of two Strings.RegexValid calls into checkSubmit. That local is used only once, in the very next if. Further down, visitStr gets 3 + "" for the type slot and string.Format("{0}", (string)dr["ProductClassId"]) for the class slot. Both expressions just produce a string that is already at hand. I'll put the regex conditions straight into the if, and assign the literal "3" and the cast ProductClassId directly. The article page gets the same treatment with "1" and its ArticleClassId, so the two pages stay alike.

The "{0}_{1}_{2}" format and the "b" suffix stay the same, and the regex patterns and the && short-circuit order are kept as they are. The roleEncrypt handed to MemberLogin.RoleValidate is therefore the same string as before. There is one edge to check. string.Format turns a null argument into an empty string, while the direct cast would leave visitStr[1] null. The outer Format also renders a null element as empty, so the result does not change. A test should check that roleEncrypt is still "3_<ProductClassId>_b" and that invalid FileName or Id values still skip the data block.